In the turnover code, the time zone used to turn a shop's calendar day into a UTC window sits in a local variable called gmtTimeZone. The name is misleading. The value comes from the ShopTimeZone setting, and when that setting is missing or unknown it falls back to the device's local zone, so it is seldom GMT. Anyone reading the offset arithmetic could think the windows are computed against GMT. The variable should be named for what it holds in both methods, and the behaviour must stay exactly as it is.

Both methods start by setting the variable to TimeZoneInfo.Local. They then try TimeZoneInfo.FindSystemTimeZoneById on the ShopTimeZone setting, using Local.StandardName as the default, and keep the local zone if that lookup throws. GetTurnover takes one offset at the start date. The day-based method takes the offset at startDate for the start time and the offset at endDate for the end time, and subtracts each from the seconds since 1970. None of this has anything to do with GMT. The comments already speak of "the shop's offset" and "the shop's day", so the name gmtTimeZone contradicts both the code and its own comments.

I am renaming it to shopTimeZone. That mirrors the setting key, and it reads correctly next to the comments. I considered a wider refactor, such as pulling the duplicated lookup into a helper or fixing GetTurnover's single-offset handling of daylight-saving changes, which its comment points out. I am not doing either here. Both would change structure or behaviour, and this task is meant to be a pure rename that is easy to review. The duplicated try/catch stays as it is.

The rename touches every use in each method: the declaration, the assignment inside the try, the GetUtcOffset call in GetTurnover, and both GetUtcOffset calls in the other method. The endTime expression is easy to miss because it calls GetUtcOffset inline instead of going through timeZoneOffset. The variable is local, so nothing outside these methods refers to it. I only need to grep the file to make sure no other method declares a gmtTimeZone of its own that should get the same treatment.

Nothing observable changes, so existing tests should pass unchanged. It still helps to have a test that fixes the computed window for a known zone. The comment's example, a day at +01:00 giving 1704150000 to 1704236400, is a good case to check the start and end seconds against. The test should also cover the fallback to the local zone when ShopTimeZone is an unknown id. Those tests show the rename changed no arithmetic.